The export service breaks or goes wrong on several kinds of real data. An invoice or debit note item that is not a booking, deposit or parking rental, or whose booking or deposit has since been deleted, makes GetInvoices and GetDebitNote fail instead of coming back under its own item name. A payment with an offline method the service doesn't recognise gets the account code and description of the row before it. A deposit whose paid and returned flags fit no known action gets the previous deposit's action. Each row should stand alone, with blanks where nothing applies.

When building invoice and debit note items, the service picks a lookup query into strSQL22 based on the item's source: a booking, a deposit or a parking lot rental. It then always runs that query through ExecuteScalar and calls ToString on the result. Two cases break this. When the item has none of those sources, strSQL22 is probably still empty, and running a command with no text throws. When the source row has been deleted, ExecuteScalar returns null, and calling ToString on that throws as well. Either way one plain line such as a key card charge, or one cancelled booking, makes the whole call fail.

For those items I want the name they already carry to stand. The code only replaces dtlItemName when dtlName is not empty, so I can run the lookup only when there is a query and read the scalar with Convert.ToString. That turns both null and DBNull into an empty string, so the existing check then keeps the item's own name with no new branch. I could wrap the lookup in a try/catch or add a type check before the switch instead. But guarding on the query text says exactly what is true at that point. The same block appears twice, once in the invoice path and once in the debit note path, and both need the same fix or debit notes still fail.

Payments have a different problem. acccode and Description are set inside the switch on offline_PayMethod, but they live outside the row loop and are never reset. An offline method that no case matches therefore inherits the previous payment's account and description. The fix is to clear both in each row, just before the online/offline branch. I won't make up an account for unknown methods. An empty account is honest, and whoever gets the export can see that the row needs mapping. I'll leave ChequeNo alone, since it is already blank for such a row.

GetDeposit has the same carry-over. Action is set only when the DepositPaid and DepositReturn values fit one of the known combinations, so a deposit that fits none shows whatever the last deposit had, which is Forfeit in the test data. Resetting Action to empty before the checks fixes it the same way. I'll look over the other loops in this class for variables that live outside the loop and are set only in some branches. I'm only changing the ones these cases reach.

The tests need seed data that reaches each case. That means an invoice with a plain item ("Key Card") and one whose booking no longer exists ("Cancelled Booking"). It means debit note items of both kinds ("Admin Fee", "Removed Deposit"), a seventh payment with ID 9 using an offline method no case covers, and a deposit DP-0006 whose flags fit no action. I still need to check the fixture setup to add those rows without moving the existing ones.

The tests should pin down order and isolation. The invoice item names keep their order, with the two new names after the parking item, and Items[3] is still IVPR. The new payment comes after the iPay88 row and has empty PaymentMethod, Description and ChequeNo. That makes the test fail if anything carries over from row 6. DP-0006 shows an empty Action right after a Forfeit row, and the distinct account checks for deposits still return the single expected codes.